The static property on `LogWriter` that exposes the active writer is misspelled as `currentLogWritter`. It should be spelled correctly so the API reads properly and new code doesn't copy the typo. Every caller across the project has to keep compiling after the fix.

Today `LogWriter` exposes its singleton instance through `currentLogWritter`, with a doubled "t". `Initialize` assigns it. The `LogClient` handler on `Application.logMessageReceived` checks it for null and forwards errors and exceptions to `WriteLog`. Several other classes call `WriteLog` on it directly: `GameManager`, `LoadingManager` in several catch and failure paths, and `Fight`. The problem is only the name. The behaviour is fine.

I'll rename the property outright to `currentLogWriter` and update every reference in the same change. I could keep an obsolete alias with the old spelling, but that would leave the typo in the API. All callers are inside the project, so a clean rename is simpler. I still need to search the whole project for any remaining `currentLogWritter` use so nothing is missed. Behaviour, including the null check and the private setter, stays exactly the same. The compiler is the real test here, since any leftover reference will fail the build.